The storage test for reopening an existing database only checks that `user_version` stays at 11. It would still pass if the second open quietly dropped and recreated the tables, losing every saved row. The test should prove that rows written before the reopen are still there afterwards, because keeping user data across restarts is the whole point of loading saved tables.

Right now the test opens a fresh `DatabaseMainConnection` in a new folder, closes it, and checks `user_version` is 11. It then opens again and checks the version again. The comment says the second open loads the saved tables instead of creating them, but nothing in the test backs that up. A recreate path that ends by setting the version to 11 would look identical. To catch that, I want to put a row in `metaData` between the two opens and count the rows after the second close. `INSERT INTO metaData DEFAULT VALUES` means I don't need to know the table's columns, assuming they all have defaults or allow null, which I still need to confirm. The count should be exactly 1L, since `COUNT(*)` comes back as a long.

The `UserVersion` helper already opens a raw `SQLiteConnection` and runs a single scalar command. The old-version test builds the same connection inline just to set `user_version = 7`. Instead of adding a third copy, I'll pull out a general `Execute(file, sql)` that returns the result of `ExecuteScalar`. `UserVersion` then just casts that result, and the inline setup becomes a single call. `ExecuteScalar` on a non-query returns null, which is fine here because the caller ignores it.